The spawn scripts for hares, calves, boars and foxes are full of redundant boolean and cast noise, such as `x > 0 ? true : false`, redundant casts and `== false` comparisons. This makes them harder to read and trips analyzer warnings. The cleanup should leave behaviour unchanged.

In HareSpawnScript, the loop that rebuilds hareList passes `(liveHare > 0 ? true : false)` as the first argument to the HareContainer constructor. The ternary only returns the result of the comparison it wraps, so I can pass `liveHare > 0` directly. The hare keeps the same alive state, the same start position, and the same Instantiate and SetSpawnScript wiring. This is a readability fix, not a logic fix, so I won't touch the spawn counting.

The same pattern shows up in CalfSpawnScript with `lastSpawnCalf`, in BoarSpawnScript with `aliceBoarCount`, and in FoxSpawnScript with `countLive`, so I'll clean those up together. In the fox script I'll also drop a few other redundant bits. The generic Instantiate already returns the prefab's type, so `as GameObject` does nothing. The `(int)` cast is redundant because Mathf.FloorToInt already returns an int. And `IsAlive == false` reads better as `!fox.IsAlive`. No test should change. Existing spawn behaviour, including the alive/dead flags on respawn, should come out the same.